When a returning player has a wheel upgrade that finished while they were away, the car's stats change as if a different part had been upgraded. For example, max speed can move when it should not. The stat changes should always match the part whose upgrade actually completed.

UpdateCarDetailOnUpgradeComplete runs after CompleteUpgrade and picks its branch from the global UpgradeData.partId: 0 for speed, 1 for brakes, 2 for wheels. Its doc comment even says the branch ignores the slot being checked. On the returning-player path, nobody has selected a part in this session, so partId probably holds a default or stale value. A completed slot-2 upgrade can then run the speed branch, or the brake branch, instead of the wheel branch. I could set UpgradeData.partId before the call, but that global selection state is shared with the upgrade UI, and writing to it here risks side effects. Branching on upgradeItem, the slot being checked, ties the stat change to the upgrade that actually completed. I'll update the comment to match.

I still need to confirm that every caller sets upgradeItem to the completing slot before calling this, including when several upgrades finish at once. The menu test should set up a finished slot-2 upgrade on car 0, start as a returning player, and step through the popups. After "Upgrade Complete" it should assert that max speed is unchanged and that max wheel grip dropped, which is the effect the wheel branch is expected to have.